On tablets every page's content is squeezed to half the page width, which leaves a large blank area and looks wrong, especially in portrait. Page content should use the full page width on tablets, the same as on phones, unless a page asks for something else.

BasePage exposes a bindable LayoutWidthRequest that pages bind their content width to. Its default is -1, meaning unset, so the content fills the page. BasePage also overrides OnSizeAllocated. When Device.Idiom is TargetIdiom.Tablet and width is greater than 0, it sets LayoutWidthRequest to width / 2. That override is the only reason tablets get the half-width layout. I could keep the override and tune the ratio or the idiom check, but any fixed fraction is the wrong default. The simplest fix is to delete the override and let the property stay at its -1 default. I'll also reword the class summary, which still promises half width on tablets.

Pages that really need a narrower layout can probably set LayoutWidthRequest themselves, so the property itself stays. I still need to check the XAML bindings and any place that assumed half width, for example centring or margins. A test should create a page under the tablet idiom, allocate a size, and confirm LayoutWidthRequest is still -1.